A unit updated when the entity list holds no enemy capital crashes: it reads the capital even though none was found. Such a unit should stand where it is instead. Separately, when units overlap, a unit that is on the move should hold its course and the idle ally in its way should be nudged aside. Both rules need a test so they stay that way.

In the unit's update, the enemy capital is cached the first time it is found by scanning Entities for a Location. If no enemy capital is there, enemyCapital stays null, and the code goes on to read enemyCapital.Me().Center for the range check. The "move toward the enemy capital" branch likewise calls MoveTo(enemyCapital.Me()). Either one throws on null. I could invent a fallback target, such as the nearest enemy or the map centre, but nothing in the code suggests one. Standing still is the plainest meaning of having nowhere to go. So I return early once the search still leaves the capital null, and I also guard the move branch with enemyCapital != null.

For the test I place two SpringPrototypeOne units of side 0 at the same point, one in Suicide stance and one in Assault. I update each with an empty entity list and assert that neither moves and nothing throws. Then I mark one as MovementType.Moving and swap the game's Entities field for a list of just those two. I call Game1.Slide, restore the old list, and assert that the moving unit kept its position while the idle one was pushed away. Whether Slide already gives way this way for a moving unit still needs a look. The test pins it down either way. Vector2 and GameTime need the Microsoft.Xna.Framework using.